ConvertDBRawDataToFacCardID gives facility and card numbers that depend on how many significant bytes RawData has, because leading zero bytes get dropped when the byte order is reversed. The same stored value should always decode the same way, treating RawData as a full eight-byte value.

Today the method reverses RawData's bytes by looping while tempDBOrderData is nonzero, shifting each low byte into WiegandData. The loop stops as soon as the remaining high bytes are all zero, so a value with, say, three significant bytes is reversed as a three-byte quantity rather than an eight-byte one. The facility field (bits 17 to 24) and card field (bits 1 to 16) therefore land in different places depending on the magnitude of the stored value. The doc comment even admits this. I want the reversal to always cover all eight bytes of the UInt64, so I'm replacing the zero-test with a fixed count of 8 iterations. The multiply-by-256 accumulation and the modulo extraction stay the same.

A fixed count is simpler than computing a byte length, and it matches the type's width. I'll also update the summary so it no longer describes the length-dependent behavior. The method still always returns true. Callers that may have compensated for the old behavior probably need a look. Tests should pin values with different numbers of leading zero bytes, including zero and a full eight-byte value, and check the expected facility and card.